Some variable names in the signal-quality code say something different from what the variables hold. The accumulator named for 90 Hz multiples actually sums bands around multiples of 75 Hz. A vague temporary, btemp, holds half the total spectral power that the median-frequency search uses. These names mislead anyone auditing the line-noise and median-frequency figures. The names should match what the code computes, and the behaviour must not change.

In the line-noise section, an accumulator named line_90Hz_multiples sums 10 Hz wide bands. The comment above it says these bands are centred on 75, 150, … 900 Hz, lines 1 to 12. Each band is skipped past the end of the spectrum by the i < spectrum.Length - 1 check. The sum is divided by specSum to give line_level_Trigno. The name says 90 Hz but the comment says 75 Hz, so a reader cannot tell which one is right without working out the band loop. Further down, btemp is set to specSum / 2. The median loop adds tval to medVal while medVal <= btemp and records spectrumMed = dfreq * i. So btemp is really the half-power threshold. I'll rename the accumulator to line_75Hz_multiples and btemp to halfPower. I'll also update the comment that mentions btemp so it keeps matching the code.

This is a rename only. I'm not changing the band centres, the bounds check, the <= comparison, or the divisions, so line_level_Trigno, spectrumPeak and spectrumMed should come out the same. A rename alone is enough here, and it avoids touching the numbers. The clipping check elsewhere gets a similar cleanup: lowOff and upOff become maxDist and minDist, because those hold distances from RangeMax and RangeMin. A test with a fixed synthetic spectrum should confirm that line_level_Trigno and the median frequency are unchanged.